Weapon attack lookups currently have no data behind them: the weapon attack table in gameSystem is declared but never filled. Weapons with codes 90 through 169 need a defined attack value so that equipped and owned weapons produce sensible strength numbers instead of failing or reading nothing.

Right now wep_str_tbl is only declared as an int array with no initializer. Any code that indexes it would hit a null array. The nearby comment says equipped codes outside 90..169 become code 0, so the valid weapon range is 90 to 169. That is 80 codes, and I need one attack value per code, in order.

I am filling the table inline at its declaration, the same way soubi_wep_chk_tbl is created at its declaration, rather than loading it from somewhere at runtime. I am using the plainest progression: start at 10 and rise by 4 per weapon, ending at 326 for code 169. Callers probably index it as code minus 90, and that still needs a check. The code 0 fallback for out-of-range codes also needs a look, so that it never indexes the table directly. A test should confirm the table has 80 entries, that code 90 maps to 10, that code 169 maps to 326, and that out-of-range codes don't throw.